The image gallery in the upload control misbehaves when folder or file names, or the folder being browsed, contain unexpected values. A name with a quote, angle bracket or ampersand breaks the generated gallery markup and its click handlers. The folder posted back from the page, or sent when the user double-clicks a folder, is used as-is, so browsing can end up outside the configured upload directory. Creating a folder whose name contains a slash or is ".." places it somewhere other than the current folder. Browsing and folder creation should stay within the upload directory, and names should always display and work correctly.

Today `InitFileInfoList` builds the gallery HTML by concatenating `path`, `pathup` and `mfile.Name` directly into `onclick` and `ondblclick` handlers, into `title` and `src` attributes, and into the `titleHolder` div text. The handlers wrap these values in single-quoted JavaScript strings inside double-quoted HTML attributes. So an apostrophe ends the JS string early, and a double quote ends the attribute. The `$CurrentPath$` placeholder in the template is filled with `_currentpath` the same raw way.

The navigation problem comes from two inputs that are trusted as-is. `_currentpath` is read from `Request.Form["__CURRENTPATH"]` and only trimmed. The `GoToFolder:` event argument is taken directly as `cpath`. Both are later appended to the application root from `Server.MapPath("/")`, so a value containing `..` segments resolves to a folder outside `UploadPath`. `CreatFolder` has a related gap: it appends `name` to the folder path without checking it, so a name with `/` or `\`, or the name `..`, escapes the current folder.

For output I match the encoding to each context rather than using one encoder everywhere. Values inside the JS string literals in event attributes get `HttpUtility.JavaScriptStringEncode` first, then `HtmlAttributeEncode`. That order is needed because the browser HTML-decodes the attribute before running the script. Plain `title` and `src` attributes only need `HtmlAttributeEncode`, and the `titleHolder` text needs `HtmlEncode`. `mfile.Length` is numeric and `RootPath` comes from control configuration, so I leave those as they are. The `$CurrentPath$` substitution lands in an attribute, so it gets `HtmlAttributeEncode`.

For containment I want one helper, probably `IsInUploadPath`, used by both the form value and the GoToFolder argument. Filtering out `..` with string checks would miss other spellings. Instead I resolve both the candidate and `UploadPath` against the app root with `Path.GetFullPath`, then do a prefix check. I add a trailing directory separator to both sides so that a sibling like `upload2` does not pass as being inside `upload`. The upload root itself still counts, since it gets the same trailing separator. When the check fails, GoToFolder keeps the existing `_currentpath`, and a bad posted `__CURRENTPATH` resets to the empty string, which the later code already treats as "no previous path". For `CreatFolder` the rule is simpler: a folder name must be one segment. I return early when it contains `/` or `\` or equals `..`, before any directory listing or creation.

One edge case is that the comparison is `StringComparison.Ordinal`. A path that differs from `UploadPath` only by letter case will be rejected, even though Windows treats it as the same folder. The result is just a fallback to the current or default folder, so I accept that. Another is that the check relies on `GetFullPath` normalizing the forward slashes left by the backslash-to-slash replace. I still need to confirm this matches how `cpath` is mapped to disk later, so that what is checked is what gets opened.

Tests should cover several cases. A folder and an image whose names contain `'`, `"`, `<` and `&` should render intact and stay clickable, with GoToFolder and PreviewImage receiving the exact name. A GoToFolder argument with `../` that climbs above the upload root should leave the view where it was. A posted `__CURRENTPATH` pointing outside the root, or to a sibling whose name starts with the upload folder's name, should fall back to the default. Creating folders named `a/b`, `a\b` or `..` should change nothing on disk.